Parsing of linked-cell reference strings fails in three cases. A workbook path whose folder contains '#' (for example "No #2") is misread as carrying a field cell. A field cell name followed by a base cell picks up the trailing comma. A single-cell address with a base cell suffix takes in the ",base" part. All three should give clean names, so references in such workbooks resolve correctly.

The parser finds the closing bracket (i_square), the '!' (i_excel), any colon, comma and '#' (i_minus1). A comma before the bracket is already discarded because it belongs to the path, but a '#' there is not, so a folder like "No #2" makes the code think a field cell starts inside the path. I apply the same rule to i_minus1: if it sits before i_square, reset it to -1. It then falls back to i_comma as before. Next, len2 is currently i_comma + 1 when there is a comma, which puts the comma inside the field cell name. I make it Math.Max(i_comma, i_minus1 + 1). With a real '#' before the comma this ends at the comma. Without '#', i_minus1 equals i_comma, so len2 is i_comma + 1 and the field name, which starts right after i_minus1, comes out empty, as intended.

The single-cell branch takes everything after '!' to the end of the string, so ",B2" lands in topLeftCellName and bottomRightCellName. I end that substring at i_comma when one exists. The range branch probably needs a similar look.

Tests should cover: a '#' in the folder path, a field cell with a base cell, a single cell with and without a base cell, and a string with no '#' at all.